Opening a file's containing folder fails when the application runs on anything other than Windows, because it always launches Explorer, which does not exist there. On those systems the folder should open in whatever the desktop normally uses, so the action works everywhere.

Right now OpenFileContainingFolder turns the name into a full path. If the file exists, it runs "explorer" with "/select," so the file comes up highlighted. If not, it runs "explorer" on the parent directory. Both branches depend on the Windows Explorer executable. On Linux or macOS the call throws or does nothing, so the feature is broken there. I'll keep the Windows behaviour exactly as it is and check Utils.IsRunningOnWindows first. Off Windows, I'll pass Path.GetDirectoryName(fileName) straight to Process.Start and let the platform's default handler open the folder. That drops the file selection, because there is no portable equivalent of "/select".

I'm not going to build per-platform command lines (xdg-open, open). That would duplicate what the shell association already does. Two things still need checking. First, whether Process.Start with a bare directory path actually launches on the runtimes we target, which depends on how shell execution is set up. Second, whether IsRunningOnWindows is correct under Mono. A test should confirm that the Windows path still chooses between select and plain open depending on File.Exists. It should also confirm that non-Windows always receives the directory, even when the file is missing.